Two problems in the simplified exchange window (TrocaSimplificadaUI). Every time the window opens, it attaches another application-wide handler that selects the text of any TextEdit when it gets focus. Over a session these handlers pile up, so each focus change does more and more redundant work. The text selection should be set up once and behave the same however often the window opens. Also, the "Não foi possível encontrar um produto com esse código digitado" error appears in the wrong case when a product code is typed. It should appear only when the code matches no product.

In the TrocaSimplificadaUI constructor, EventManager.RegisterClassHandler is called for typeof(TextEdit) and GotFocusEvent. The handler dispatches SelectAll so it runs after the focus change. Class handlers are global and cannot be removed, and the existing comment admits that each construction adds one more. After N openings, every TextEdit focus in the app queues N SelectAll calls. I keep the registration and guard it with a private static bool, focusHandlerRegistered, set before the single call. The handler uses only the sender, not the window instance, so registering it once loses nothing. Moving it to a static constructor would also work. The flag keeps it next to the comment that explains it, and I update that comment to say it runs once per application run. This is UI-thread code, so I don't expect a race on the flag.

In the key handler for the product code, the else holding the "not found" throw is attached to the inner if, the one whose branch ends with isWindowClosing = false. So today the message fires when that inner check fails. It probably does not fire when the outer lookup finds nothing, which is the case the text describes. I move the else to the outer if so the exception belongs to the failed lookup. I still need to check what the inner condition guards. If its false path needs its own handling rather than silently doing nothing, that has to be decided separately.

A test should open the window several times and confirm that focusing a TextEdit triggers one SelectAll, not one per opening. For the second fix, a test should check two things: an unknown code raises the message, and a found product whose inner condition is false does not.